The Android input adapter reports a connected touch panel and builds touches from touchscreen motion events, but it is not meant to support a touch panel. Its touch handling should go. Tests that need touches should still be able to feed them to the touch panel, without duplicating reflection code in each test file.

Right now this component test's Touch helper builds a TouchPanelState by reflection. It creates a boxed state, fills its private "touches" field with a list of TouchLocation, one per position and all sharing the given id, and assigns it to WaveServices.Input.TouchPanelState. Another services test goes a different way: it sends MotionEvents through application.OnTouchEvent and relies on the adapter's touchscreen branch. I'm removing that branch, along with the adapter's touch list and the TouchPanelState constructor that takes an IEnumerable. TouchPanelGetState will then return a disconnected, empty state, so that second test has no path left through the adapter.

I'll move the reflection into one static SetTouches on EngineApplication and have both tests call it. Here, Touch becomes a single call that converts the positions into TouchLocations with the same id. Calling Touch with no positions should still give an empty touch list, which is how a lift looks now. The tests should keep their expected logs, showing that touches set this way still reach the touch panel in the next frame.